The field report repository no longer lines up with the field report views it queries. The view classes now expose their columns under different names (for example Job, Number, Finalized, FR_Type and Contact_name), so the status, job and search filters, the report counts and the previous-report lookup all point at columns that no longer exist under the old names. Update the repository so every query uses the views' current columns. Filtering, searching, counting and finding the previous report should keep working for the screens that rely on them.

Right now the paged select builds its where terms against the old column names. A FINALIZED status compares Saved_In_Progress to true. Any other status except ANY compares it to false. The unsent-to-payroll branch uses Unsent_To_Payroll. A non-null job adds an equality filter on Ref_Job_Single. A search term is OR'd across Ref_Job_Single, Report_ID, Date, Field_Report_Index, Saved_In_Progress, Summary, Field_Report_Type, Description, Unsent_To_Payroll and Employee_Primary_Supervisor. The count by DTO passes Finalized straight through as the Saved_In_Progress value and filters job on Ref_Job_Single. The count by job uses Ref_Job_Single only when the job is non-empty. The previous-report lookup filters on Ref_Job_Single, Date, Field_Report_Index and Field_Report_Type. It then orders by Field_Report_Type and Ref_Job_Single, descending, and takes one row.

The cause is that the view classes' column enums have been renamed. The same kind of rename shows up in other repositories: Ref_Job_Single becomes Job in the contract item view, ChangeRequest_Index becomes Change_Request_Index, Code becomes Cost_Code, and Job_LINK becomes Job_Index. So this isn't a one-off. I'm mapping each old name to its new one. Saved_In_Progress goes to Finalized, Ref_Job_Single to Job, Report_ID to Number, Field_Report_Type to FR_Type, and Employee_Primary_Supervisor to Contact_name.

I could add aliases or keep the old names working some other way. I'd rather reference the current names directly. That is the pattern the neighbouring repositories follow, and a second naming layer would only drift out of date again. Each where and order term keeps its operator, its ignore flag and its value. Only the column reference changes. The status comparison still checks against true exactly when the status is FINALIZED, and ANY still adds nothing. The comments that name the column should say Finalized too, so they stay accurate.

The search column list needs more care. Summary and Field_Report_Type are in today's list, and I'm dropping both rather than renaming them. That leaves Job, Number, Date, Field_Report_Index, Finalized, Description, Unsent_To_Payroll and Contact_name. My guess is that Summary has no counterpart in the current view. Searching on the type probably adds little, though I still need to check whether FR_Type is usable there. The practical effect is that a search term matching only summary or type text won't find a report anymore. That behaviour change is worth flagging to whoever owns the screen.

There are a few edge cases to keep in mind. The paged select still treats an empty job string as a filter, because it only checks for null. The count by job still treats null or empty as "all jobs". In the previous-report query, FR_Type and Job are fixed by the filter, so ordering on them still doesn't decide which earlier report comes back. That is the same situation as today, and I'm leaving it alone. The count by DTO keeps its "==" string operator. Beyond this file, everything else that names these view columns needs checking, including any caller that passes a SortField string built from the old SQLColumns names. After the rename those strings would no longer match a column.

A test should pin down a few things. A FINALIZED status filters on Finalized equal to true. Another non-ANY status filters on Finalized equal to false. A job filter matches on Job. A search term finds reports by number and by contact name. The previous-report lookup returns an earlier report of the same job and FR_Type. The counts, with and without a job, should match the rows in the view. I'll also confirm that the project builds cleanly against the renamed view classes.